When a machine has to make a new key pair because its private key file is gone, the bucket can keep the old public key. Others then encrypt to this machine with a key it can no longer open. The stored public key should always match the current private key.

Today GenKeys makes a 2048-bit pair only when PrivateKeyFile() does not exist. Separately, it uploads the public key only when aws.awsFileExists reports nothing under PublicKeyName(UserInformation.MachineId) in the organisation's bucket. Those two checks don't depend on each other. If the local private key is deleted or lost, a fresh pair is made, but the old public key is still in the bucket. The upload is skipped, so senders keep encrypting to a key this machine cannot open. That matters more now that every machine calls GenKeys at startup.

I'll record whether the pair was made in this call, and upload when it was or when the bucket lacks the key. I could instead download the stored key and compare it with the local one on every call. That costs a fetch each time, while the only moment the two can diverge here is a fresh generation. When no pair is made and the bucket already has the key, the call still skips the upload. A test should remove the private key while a stale public key sits in the bucket, call GenKeys, and check that the stored key now opens with the new private key.